Opening a capture file on disk currently reads through all of its records twice: once to count the frames and a second time to fill in each frame's position and time stamp. On large captures this doubles the I/O done at open time. The frame index should be built in a single pass over the file, with the same entries and count as before. Nothing else about opening the file should change.

Right now the open path calls IndexDiskFrames with a null index to count frames, allocates 16 bytes per frame with @new, then calls IndexDiskFrames again with that buffer. The second call seeks back to 128 and rereads every 16-byte record header, writing the record's start (the disk position minus 16) and the time stamp at record+8 for each record whose first int is non-negative. The results go to +24 (buffer) and +28 (count). The double read exists only because the size is not known up front. That is the whole cost.

I'll make IndexDiskFrames take only the DiskIO and build the index as a growable vector. It uses a three-int begin/end/capacity header on the stack and calls ReserveElements(index, 1, 16) whenever end equals capacity. It appends 16-byte entries and finally stores begin at +24 and (end - begin) / 16 at +28. A realloc-style grow is simpler than a linked chunk list, and ReserveElements already fits that shape. One thing still needs a look: ReserveElements probably allocates through the same allocator as @new, since whatever frees +24 later must match it. An empty capture leaves begin at 0 and count at 0, where it used to be a zero-size allocation. Code that reads +24 should tolerate that. A test should open captures with zero, one, and many frames, including negative-type records that are skipped. It should compare the positions, stamps and count against the two-pass result.